When a question search is run with a question type and difficulty but no knowledge-point condition rows, the search fails instead of listing questions. An empty knowledge-point condition list should simply mean "no knowledge-point filter", returning every question matching the chosen type and difficulty.

Here the query appends the knowledge-point groups held in the `know` builder directly between "where (" and " ) and COL_NRM_TYPE = ...". When the user adds no condition rows, `know` is empty, so the WHERE clause opens with "( )". That is not valid SQL, and `c_Data.GetDataTable` probably throws or returns nothing. The fix is to substitute the tautology "1 = 1" when `know.Length` is zero. Type and difficulty then do all the filtering. I prefer this to restructuring the query to drop the parentheses and the leading "and", because the surrounding string building stays untouched and the non-empty path keeps producing exactly the same SQL.

The form that builds its condition with `string.Join(" and ", RelationCollection)` has the same "( )" problem, so it needs the same guard keyed on `RelationCollection.Count`. Tests for both forms should pick "单项选择题" and "容易", search before adding any condition row, and expect Q001, Q002 and Q003. They should then add a "包含 定义域" row and confirm that the results narrow.